Help-link and other custom controls leak GDI resources. Every repaint creates pens, brushes, fonts and string formats that are never released, so the process's GDI handle count keeps rising in long sessions. That can exhaust handles and break painting. Drawing objects should be freed once each paint step finishes, with no change to what the controls draw.

In UHelpLink, the header separator creates a local Pen p, draws one line and leaves it. The highlighted-link drawing in HLRectDisp builds a new SolidBrush and Pen inline for each highlighted text segment: one brush fills the row, one pen draws the underline, and another brush draws the text. None of these are ever disposed. The title routine also creates a Font f and a StringFormat sf and never releases them. Each repaint therefore leaves GDI objects for the finalizer to clean up.

Caching the pens and brushes is not a good fit, because their colours (r, c, the set colours) change from call to call. Releasing each object where it is made keeps the change local. For the inline constructions I wrap each in a using block. For the named locals p, f and sf I call Dispose after their last use. I have to make sure no early return skips those calls. Brushes.Black is a shared system brush and must not be disposed. The same leak pattern shows up in UItemList, UColorEdit, UHLFlow and the bevel helpers, and the base control's Dispose should also release bg. A test should repaint repeatedly and confirm the GDI object count stays flat.